The help text for the "lock after run" checkbox on the sizing objective panel builds its product name from the old RENVEVIA app-name global. The rest of the application is moving to the AFT naming. This message should show the same product name as every other caption and dialog, so users never see two different names.

Today BTN_Help_LockAftrRn_Click builds its informational message by joining a fixed sentence around GlobalDeclarations.RENVEVIAAppName and passes it to ShowMessage. The rename replaces the RENVEVIA identifiers across the project with AFT equivalents: window captions, progress bars, MsgBox titles, and the list control members such as AFTListSetSelectedItem and AFTListItem. This message has to follow, so it should read GlobalDeclarations.AFTAppName. I am not rewording the sentence or making the product name a fixed string. Keeping it tied to the shared global means the dialog stays in step with the MDI caption that SetWindowCaptions builds.

The rest of the sentence, the buttons, the icon and the owner passed to ShowMessage stay as they are. I still need to check the declarations module to confirm AFTAppName exists there with the value the old global had. I also need to search the project for any remaining RENVEVIA references, because one missed reference will stop the build. A test or manual check should open this help dialog and confirm the text contains the current app name before " ANS Module".